The IP editor always sends its UDP broadcast to 255.255.255.255. On networks where limited broadcast is blocked or the wrong interface is used, devices never answer. Users need to be able to pick the broadcast address, for example a subnet-directed one, while keeping today's behaviour by default.

Right now the send routine in frmIP_Editor2 turns on EnableBroadcast on the UdpClient. It then connects to a fixed System.Net.IPAddress.Broadcast on portNo and sends the command bytes, encoded with Encoding.Default. Because the address is hard-coded, anyone whose network drops 255.255.255.255, or who needs a directed broadcast such as x.x.x.255, has no way to change the target short of a rebuild. The simplest fix that fits the rest of the application is to read the address through GetSetting under the "SWX600" application, in a section and key of its own. The default is "255.255.255.255", so existing installs behave exactly as before. I would rather not add a UI field for this yet; a stored setting is enough for the few users who need it.

The edge case is a malformed stored value. IPAddress.Parse throws, and since the call now sits inside the existing Try, the handler there probably catches it. I still need to check that the message it gives is understandable. A test should show that an absent setting still targets 255.255.255.255. It should also show that a configured subnet broadcast is the endpoint actually used.